When the student application starts, the volume bar, the player control and the admin settings window do not show what the audio mixer actually holds. This includes volume, balance, side tone, mute and the recording levels. The same mismatch remains after the audio devices are verified. These controls should reflect the real mixer state at startup and after every verification. Separately, choosing a recording source from the player should pass the source itself to the player UI.

Right now nothing pushes the mixer's current state into the UI. The volume, balance, side-tone, mute and record-level callbacks already exist (updateVolumeCallback, updateBalanceCallback, updateRecMicrophoneCallback and the others), but neither startup nor audioVerifyAudioDevicesCallback feeds them. I'll add a small updateMixerView helper that asks cApi.GetMixerValues to call each of those callbacks. Startup calls it after initializePlayer, and the verify callback calls it right after the BeginInvoke marshalling, so it runs on the UI thread. It runs before the TError check, because a verification that fails can still leave the mixer changed, and the view should follow it either way. Reusing the existing callbacks keeps a single code path for updating the view. I'd rather not have each control query the mixer itself.

While I'm here, the record-source branch calls SetCommand with a bare cast (PlayerControl.CommandType)46 and the type's string. That should become the named RecordSource command and pass the type directly. I still need to confirm that SetCommand accepts that argument. Tests should check that after startup and after a verify, the volume bar and settings window match the mixer's levels, side tone and mute.